The inventory tests cover locking items and other popup actions, but nothing checks selling only part of a stack. A player should be able to open a consumable's popup, choose Sell, raise the quantity in the sale panel, confirm the cost popup, and see the right number stay in the bag, the right gold added, and the slot count update. Without a test, a regression in partial stack sales could silently take too many items or pay the wrong amount.

The test class already drives a player through the inventory UI with `p.Do` click and wait scripts, starting from `ToLobbyWithItems`, and checks server state through `GameServer.State` and `GameServer.Items`. Selling the whole of an item has a path to follow, but a partial sale adds the quantity stepper and the cost confirmation popup. I want to pin that path down end to end. The hero "Smith275" gets a stack of five of item 51000003, a MaterialItem that sells for 10 gold each, on the consumables tab. I press `Btn_Plus` twice in `Panel_SellCostItem` to reach two, then assert that the sell button's `lb_SellText_value` reads "20" before I confirm. That way a wrong price shows up in the panel, not only on the server.

After confirming in `Popup_TwoButton_Cost`, the server has to catch up, so I use `p.Until` for the bag count of 3 and for the slot's `LB_Count "3"` in the scroll view. Gold is read before the sale and should be exactly 20 more afterwards. I check it directly after the bag count settles, which assumes the gold and item updates land together; that probably holds but is worth watching if the test flakes. Checking the bag, the gold and the UI label catches a server that deducts the wrong amount as well as a client that does not refresh the stack. No other code needs to change.